The interop layer declares its native handle marker structs with short, meaningless names, and helpers such as FreeHandle, SetSchema, GetTransaction and vnb take pointers to them. A reader cannot tell which managed object a slot holds, or whether it is stored as a 32-bit or a 64-bit value. Give these markers descriptive names so the handle code can be understood and maintained safely.

The empty partial structs exist only as pointer types that mark a GCHandle slot. Their names don't say what the slot holds. The accessors show it: sl goes with CAtRevitGuiViewRef, ob and nw with Transaction, wo with Schema, ki with UIDocument, kg with FreeHandle, and nx with the splash screen. Some helpers read the slot as *(long*)self and others as *(int*)e, so the slot width matters. That is why I put a 64 suffix only where the slot is read as long. The int-read transaction slot and the long-read one become two separate types, not one. The splash handle gets no suffix because it is read as int.

kh and xq through xt have no accessor I can check here. I name them as target, categories, category, category name map and graphics style map handles, and their users still need a look. Every marker must stay its own distinct type, because the FreeHandle overloads are told apart only by parameter type. Each reference in Module1, in Ts, and in the pointer casts at offsets 32 and 36 must move with the rename. Behavior does not change, so the check is a clean build with the overloads still resolving correctly.